Stream encryption and decryption in the crypto utility produce incomplete output. When data is read in chunks, everything processed before the final step is dropped, so only the last block reaches the output stream. Both directions should write the full result so encrypted data round-trips correctly.

Each method loops over the input stream, reads a chunk into `buf` and calls `cipher.process(buf, 0, length)`, but it throws away the returned bytes. Only `cipher.doFinal(null)` is written to `aEncrypted` or `aDecrypted`. For any input longer than what the cipher buffers internally, the output holds only the tail. The cause is probably a belief that `process` writes output itself. I need to confirm that it returns the transformed bytes, and what it returns when a chunk yields nothing, so that the write call does not get a null.

The fix is to write the result of `process` to the output stream on every pass, in both the encrypt and decrypt loops. That is simpler than gathering all output and writing once, and it keeps the streaming behaviour. A test should round-trip inputs that are smaller than one chunk, exactly one chunk, and several chunks with a partial last one. It should check that decrypting the encrypted output returns the original bytes exactly.